The position classification dialog has no way to delete a classification and no way to load classifications from a file. A user who creates a wrong or unused class keeps it for good, and classification trees from other projects have to be rebuilt by hand. The dialog should let the user delete the selected class. A class that still has sub-classes or is still used by positions must not be deleted, and the user should be told why. The dialog should also import classifications from a QuickCalc position categories file (*.qcpc), and the user should choose whether imported texts overwrite existing ones or leave them as they are.

The dialog today shows classifications in the tree tvClasses, which FillTree builds, and it can add and select entries through SelectedEntity. It has no delete or import handler. The other entity dialogs (LB groups, additions, product groups, flags) are getting delete buttons that share one confirmation path, EntityEditDlgHelper.ConfirmDelete. That helper refuses when the usage count is above zero and otherwise asks a yes/no question. I want this dialog to use the same helper so the wording and behaviour match the others.

Classifications differ from the flat grids because they form a hierarchy. Deleting a parent would leave its children pointing at a missing parent, so I check PositionClassifications for any child whose Parent is the selected class first. If there is one, I show Text_DeleteParentPosClass and stop. Usage comes from GetPositionsInClassification. I remove the class from the project collection only when RemoveEntityFromDb succeeds. After that I rebuild the tree, because the grid dialogs' InvalidateVisibleRows and SelectEntity(index) pattern does not fit a tree. Selection then falls back to the deleted class's parent, or to the first root node when there is no parent and the tree is not empty.

For import, the project probably already offers ImportSingleTableFromXML with QCImport_Export_Tables.PositionClassifications, so I only need a file dialog filtered to *.qcpc and a Yes/No/Cancel prompt. Yes maps to ExternalWins, No to DBWins, and Cancel aborts the import. The new resource strings and the button wiring in the designer have to be added as well. Tests should cover these cases: a parent class is refused, a used class is refused along with its count, an unused leaf is removed from both the database and the collection, selection moves to the parent, and the import option follows the answer to the prompt.